When a storm starts or ends, the control brightness eases toward its target (0.65 in a storm, 1 otherwise) but stops being applied once it gets within 0.05. The materials stay slightly off the intended brightness. They should end up at exactly the target value.

Each frame, stormVal is lerped toward num (0.65 during a storm, 1 otherwise) at a rate of 3 × deltaTime. setColor is called only while the absolute gap is greater than 0.05. The last value written to the materials is therefore whatever stormVal was on the final frame before the gap fell below 0.05, somewhere more than 0.05 from the target. After that, stormVal keeps creeping toward num, but nothing writes it out, so the visible tint never settles.

I want to keep the cheap early-out, because calling setColor every frame forever is wasteful. So I am adding one extra branch: once the gap is within 0.05 and stormVal is not yet exactly num, snap stormVal to num and call setColor(num) once. After the snap, the inequality fails on later frames, so nothing more is written until num changes. A check should confirm that after a storm toggle the material color reaches 0.65 or 1 exactly, and that setColor is not called on later frames once it is settled.